The boar stealth enemy script has naming slips: a private field for the previous movement state is misspelled ("Movemement"), and a local NavMesh hit variable uses PascalCase instead of the camelCase used for locals. These hurt readability and searchability. The wanted outcome is correctly spelled, convention-following names, with behaviour left exactly as it is.

The class keeps a private FSMStateID field, previousMovemementState, with a doubled syllable. UpdateMovementSpeed reads it to detect whether CurrentState.ID has changed since the last call, and writes it before switching on the new state. Separately, the loop that snaps each waypoint onto the NavMesh declares its NavMeshHit local as NavHit, in PascalCase, unlike the camelCase used for other locals. Nothing is functionally wrong. The names simply read badly, and a search for "previousMovementState" misses the field.

I rename the field to previousMovementState and the local to navHit, updating every reference. The field is private, so its uses should be limited to this class, but I still grep for the misspelling in case any other code refers to it. Because the field is not marked for serialization, renaming it probably carries no inspector-data risk. The change is behaviour-neutral: the state-change check, the 2F sample radius and NavMesh.AllAreas stay the same. A compile plus a quick play check, confirming that speed changes still happen when the boar switches state, is enough.